The signature dialog only works if the signature image covers the whole screen, because strokes are placed by scaling screen coordinates against the full screen. The signature area should be a fixed-size, centered box, and strokes drawn inside it should land where the finger or pointer actually touches.

Right now the scene setup creates the SignatureDialog and calls Fill on it. Nothing gives the signatureImage a size or position of its own. In SignatureDialog, toPixel divides the screen position by Screen.width and Screen.height and scales that to the texture. That is only correct when the image spans the entire screen. I want a bounded pad instead, so in AppScene I'll set the signatureImage RectTransform's sizeDelta to 400 by 200 and its position to screenSize / 2. Those values probably depend on the image's anchors and pivot, which I should check.

Once the image no longer fills the screen, toPixel has to change as well. It should convert the screen point into the rect's local space with worldToLocalMatrix, subtract rect.x and rect.y, and divide by the rect's width and height. Using the rect's own geometry, rather than hardcoding 400 by 200 into the math, means a later resize won't break the mapping. A test should check that touching the rect's corners maps to the texture's corners. It should also decide how touches outside the rect are handled, because they now produce out-of-range coordinates.